The PAT wizard object cannot report its parent object or its kind, so code working through the wizard-object interface can't tell project/admin/topic objects apart or walk up to their parent. Its copy constructor also loses Id and parent, and its Modified change notification names the wrong property. These should all be fixed.

The wizard-object interface now requires a settable ParentObject and a read-only ObjectType. This class implements that interface, so it stops compiling until it has both members. I give it an auto-property for ParentObject. ObjectType is a getter that always returns WizardObjectType.PAT, because this class is by definition the PAT kind and the value should never change. The copy constructor currently copies ObjectID, ParentId, MainWizardStructureObjectId, Name and the data, but it drops Id and the parent. A cloned object would lose both its identity and its link upward, so I copy Id and ParentObject as well. ParentObject is copied by reference, which is what I want, since the clone should point at the same parent.

The Modified setter raises PropertyChanged with Manager.Util.MainFile.Modified.ToString(). That name comes from some unrelated enum or value, and it probably does not produce "Modified", so binding listeners never see this property change. I replace it with the literal "Modified". A test should check three things: that a copy keeps Id and ParentObject, that ObjectType is PAT, and that setting Modified raises PropertyChanged with the name "Modified".